Across the component classes in Welririx.CDR.Use, every SetDataValue branch that rejects a value of the wrong type builds its error Result with the bare number 28011. That number appears over and over, copied from one class to the next, with nothing tying it to the "Component_ErrorInvalidValue" message it goes with. A reader cannot tell what the code means without looking it up, and a typo in any copy would go unnoticed. I want these invalid-value errors to refer to the error by name, from one shared definition. Callers must still see exactly the same numeric code they see today.

In this file, each case in the SetDataValue-style switch checks whether the incoming value can be used as an Int32. When it cannot, the else branch assigns result a new Result with code 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), which gets the field name, "System.Int32" and the value turned into a string. There are seven such branches here, all the same apart from the field they guard. The same literal shows up in many sibling classes in the namespace, sometimes with "System.String" as the expected type. Some call LoadLocalString with a string array and some with separate arguments.

The trouble is only about readability and keeping things in step; the behaviour is fine. The number 28011 is a magic constant. Its meaning lives only in the localisation key placed next to it. If the code ever moved, every copy would need finding by text search. A mistyped copy would compile without complaint and quietly return the wrong code. The fix is to write ResultCode.Component_ErrorInvalidValue and cast it to int, since Result's constructor takes an int here. I name the enum member after the resource key it pairs with, so the code and the message line up at a glance. The enum member needs the value 28011. I should check whether ResultCode already exists and whether it already holds that entry before I add one.

I thought about putting a static helper on the base component that builds the whole invalid-value Result, which would remove the repeated LoadLocalString call too. But the call sites differ in their argument style and their expected type name, and some return at once while others fall through to break. A helper would mean reshaping every branch. A named code keeps each branch's control flow exactly as it is and touches only the first argument. I also considered a const int on the class. That would still leave each class with its own copy, which is the problem I am trying to remove.

The edge case to watch is that the numeric value must not change. Anything that compares Result codes against 28011, or that logs or saves them, has to keep working, so the enum value has to be exactly that number. I also need to change every remaining 28011 in the namespace, not just this file, or the constant and the literal will live side by side. I will search the whole project for the literal once the edits are in.

A test should give one of these properties a value of the wrong type, such as a non-integer string. It should then assert that the returned Result has severity Error and code 28011. It should also check directly that (int) ResultCode.Component_ErrorInvalidValue equals 28011, so a later renumbering is caught.